The row-cleanup loops on the "Element" table copy each row into a second local variable before removing it. The extra copy does nothing and makes the code harder to read. I want these loops simplified, with exactly the same rows still removed.

Right now the method selects rows from ds.Tables["Element"] twice. The first pass takes rows whose XMLValue is empty and whose isDefault is null or not '1'. The second takes rows with IsDisabled=1. Each loop assigns the current row to dr1 and removes dr1. That is the same reference as dr, so the alias only adds noise and suggests a purpose it doesn't have. I'll remove dr directly. Removing inside the foreach is still fine because it iterates the array that Select returns, not the table's Rows collection. The AcceptChanges calls stay where they are.

The same redundant-alias pattern turns up elsewhere and should be cleaned up together. Those are dwDel in the merged-dataset cleanup, and formDetails1 and dataLoaderBAL1 in the date-upload code. Behaviour shouldn't change anywhere. A test should confirm that after this step, empty non-default rows and disabled rows are gone while default and enabled rows remain.